The invoice footer-note search still asks for its matching mode by the old "contains" member of SearchMode. Across the invoice screens, search columns are being moved to the shared text search mode (SearchMode.Text), which is already used for account, number and note lookups. This screen should move too, so that it builds against the current search API and behaves like the other screens. The footer search must keep working for every page type. Typing part of a footer, statement or note should still find matching records, and the column headers and widths should stay as they are.

When the footer column is built, the code branches on ToolsShare.Nvl(_PgType, ""). There is a first branch, then "INV_DG", then "BL", then a fallback. Each branch creates a SearchColumnInfo for INV_FOOTER_NOTE with its own Arabic header: "النص", "البيان" (used by two branches) or "التذيل". Each has ColHeaderE "Footer", ColWidth 480, IsSerchable true and SearchMode.Contains. The same list is then passed to FloatingWindow1. Nearby screens are switching from SearchMode.Contain and Search.SearchMode.Contains to SearchMode.Text. Along with that come renamed validation types, the Tools helpers moving out of Utilities, and ScrollMode.Y becoming Vertical. So the shared search library has probably renamed its modes, and Contains here now points at a member that no longer exists or is deprecated.

The fix is to swap the mode in all four branches and leave the headers, width and searchable flag alone. I could fold the four branches into one constructor and pick only the header. That would be tidier, but it mixes a refactor into what is really an API alignment, so I'll stay with the narrow edit. The fallback branch also has to change, or page types that aren't listed would keep the old mode.

Other parts of this file, and other screens, probably still use Contains or Contain and need a look. It's also worth checking that SearchMode.Text really gives substring matching, the way Contains did. If it matches by prefix instead, footer search results would quietly shrink. A test should open the footer search for each page type and type a fragment from the middle of a stored footer. It should check that the record is still found and that the header text for that page type is unchanged.